When a frame is saved, solid-colour layers are missing from the saved image, and layer opacity is not applied when layers are combined. The saved frame should match what the user sees in the painter: colour layers filled in, with each layer's transparency respected.

A solid-colour layer today is only a Grid whose Background is a SolidColorBrush. GetColor reads that colour back, but the class does not override Rasterize. The composition code draws whatever image each layer rasterizes, so a colour layer probably gives it nothing useful and is lost in the saved frame. The fix is an override that builds a CanvasRenderTarget on the shared CanvasDevice, sized to mGridForManipulation's Width and Height at 96 DPI, and clears it to GetColor(). It returns that through Task.FromResult, since nothing here is asynchronous.

The compositor also needs to pass layer.Opacity when it draws each image, so that a semi-transparent colour layer does not come out opaque. Width and Height may be NaN or zero if the grid was never sized explicitly, and that still needs a check. A test should save a frame holding a colour layer and compare pixels, both at full opacity and at reduced opacity.